The update service's pipe name appears twice in this file as a hard-coded string: once where the server listens and once where OnStop wakes the waiting loop. If the two copies drift apart, or drift from the clients that talk to the pipe, shutdown and update requests break silently. The name should be defined in one place and shared by every user of the pipe.

Right now Loop builds a NamedPipeServerStream named "BraroVoPro.Update.v1" with the ACL allowing authenticated users read/write and LocalSystem full control. OnStop sets stopping and connects a NamedPipeClientStream to the same literal, with a 300 ms timeout. That connection unblocks WaitForConnection, so the loop can see stopping and break. The whole shutdown path depends on the two strings being identical, and nothing enforces that. Other parts of the project are being moved onto shared definitions in the same way: the LAN ports, the offline page URL and the print hook script. So I'll point both places here at a single UpdateChannel.PipeName instead of keeping a private constant local to this class. A private constant would fix the drift inside this file but not with whatever client sends update requests. That client probably still uses its own literal and needs a look so it uses the same name too.

The value must stay exactly as it is now, or installed clients would stop connecting. A simple test should check that PipeName equals the current string, and that starting and then stopping the service returns promptly rather than hanging in WaitForConnection.